Calling ScreenFit.Setup a second time in a scene, for example with a new area and background, does not fit the screen again the way the first call does. The fit should run anew on every Setup, then switch itself off once it is done.

Setup stores the two corners of screenArea, sets mode to MODE.LAUNCH and records BgName. It never touches sceneInitCount. That counter probably runs down over the first few frames before the component disables itself. After the first fit it is already spent, so a later Setup starts from that spent value. The new ScreenFit then probably turns itself off at once, or it runs with counting that is out of step. The fix is to set sceneInitCount back to 3 inside Setup, next to the mode reset, so each Setup starts the same countdown the first one did. Making a fresh counter per instance would not help callers who reuse the static state, because Setup is static.

The helper test already checks the first ScreenFit. I'll add a second GameObject that carries ScreenFit and call Setup again with the same bounds and "Ground". Then the test must show that the component is still enabled after a short wait of 0.05 and disabled after a further 0.1.